The QSPR schema library no longer builds against the current versions of the libraries it calls into. Those libraries now use different parameter names for adding configurations, tests and parameters. The CSV writer takes more arguments than it used to, and the extended-data enum member has a new name. Every named-argument call here now fails to compile, so QSPR files cannot be converted to QTM data or CSV. The library should build again and keep passing the same values into the same fields as before, with no change in output.

Today this library calls into several neighbouring APIs using C# named arguments and an enum member. `qtmData.AddParamToCurrentTest` is called with `parameterName`, `units`, `value`, `maxLimit` and `minLimit`. `qsprObj.AddConfiguration` is called with `uut_SN`, `testerId`, `startTime`, `stopTime`, `testResult`, `treeHash`, `swbuildName`, `dllInfo` and `xuei`. `qsprObj.AddTest` is called with `realTestName`, `testPath`, `startTime`, `stopTime` and `duration`. `AddStandardConfig` receives `QTMFormatUnitData.ExtendedDataType.Extended`. The CSV export calls `unitData.WriteCSV(csvFolderPath)` with only the folder. The current versions of those libraries no longer accept these names or this signature, so the build breaks at each of these call sites.

The cause sits in the other libraries, so the fix here is to follow their current parameter names. I am keeping named arguments rather than switching to positional ones. The named form makes it obvious which DataRow column ends up in which field, and it will break loudly again if a name changes, instead of quietly shifting values. Under the new names the mapping becomes: `UUT_SN` goes to `serialNumber`, `TesterID` to `testerID`, `GlobalResult` to `globalResult`, `swBuildID` to `swBuildId`, `dllInfo` to `swDllsDict`, and `workstation` to `workStation`. The start and stop times go to `startDateTime` and `stopDateTime`. For tests, `RealName` goes to `nodeName`, `TestPath` to `extendedName`, and the times and duration go to the `test`-prefixed names. For parameters, the limits go to `upperLimit` and `lowerLimit`, `units` goes to `unitOfMeasure`, and the name and value go to `paramName` and `paramValue`. `dvtFlag`, `treeFileName`, `testName` and `testResult` keep their names.

One slot needs thought. The argument that used to be called `treeHash` is now called `uncFileName`. These sound like different things, but I only ever passed null there, so I keep passing null. Whether the receiving code treats null the same way under the new name still needs a look. The enum change from `Extended` to `Yes` should select the same option. I should confirm in the enum definition that no third member now fits better.

`WriteCSV` now takes the output file name as its first argument, with the folder second and two further string arguments after that. I pass `System.IO.Path.GetFileName(qsprFilePath)` as the name so it matches what `currentQsprToCsvFilePath` is built from: `Path.Combine(csvFolderPath, GetFileName(qsprFilePath))`. The comment there says this path is composed locally and not returned by `WriteCSV`. Keeping the two in step matters, because anything that later opens that path depends on it. For the last two arguments I pass `string.Empty`. What these arguments control, and whether empty strings reproduce the old behaviour, is something I still need to check in `WriteCSV`. I should also check whether it adds an extension to the name it receives, because the composed path keeps the QSPR file's own extension.

Beyond this file, other callers of these same APIs elsewhere in the solution probably need the same renames. The kernel interface and QTM interface files in this set are changing alongside this one, with renamed enum members and new delegates and structs. Nothing in this file depends on those additions, though.

A test should load a known QSPR file and run it through the QTM conversion. It should assert that each source column lands in the intended field, especially `RealName` reaching `nodeName` and `TestPath` reaching `extendedName`, and that the upper and lower limits are not swapped. For the CSV path, it should check that after export `currentQsprToCsvFilePath` points at a file that actually exists in the chosen folder.